Tutorial steps and world-map code subscribe to dialog events through whatever hub accessor they happen to use: UI, uiMgr, EventManager or Dialog. This tutorial step listens on ObjectManagerHub.Instance.UI. Dialog events should be observed through the dialog manager on the hub, and every caller should use that one source. Otherwise a step can miss dialog events or fail to unsubscribe, and tutorial progress depends on dialogs opening and closing.

When this step activates, it adds OnDialogEvent to ObjectManagerHub.Instance.UI.Dispatcher. On deactivation it removes the listener, but only after checking that UI and then UI.Dispatcher are not null. Other tutorial steps and the world-map side panel get at dialog events through uiMgr, EventManager or Dialog. The related code is moving to the hub's DialogManager accessor, so this file has to move with it. If it doesn't, the step keeps pointing at an accessor that may no longer be where dialog events come from, or may no longer exist at all.

The fix is to move both the subscribe and the unsubscribe to ObjectManagerHub.Instance.DialogManager.Dispatcher. Both must point at the same dispatcher; if only one moved, the listener would leak, or RemoveListener would do nothing. I keep the two-level null check on deactivation and apply it to DialogManager, because the manager can still be torn down before this step deactivates. The comment above that check still talks about "the UI", which is a little stale, and probably worth rewording. A test should activate the step, raise a DialogEvent on DialogManager's dispatcher and check that the handler runs. It should then deactivate the step with DialogManager null and check that nothing throws.